When the test host cannot create a window, for example on a machine with no display, the UI test helper's background thread dies while building its form. The waiting test then blocks forever and the whole test run hangs with no message. Instead, such a run should fail quickly and clearly. The error should say the UI thread could not start and carry the underlying exception. The UI thread should also be up before each database test does its setup work, so a missing display shows up at the start of a test and not partway through it.

Right now `Ui.Start` spins up an STA background thread that builds a hidden `Form` and assigns it to `Host`, forces its `Handle`, creates the answering timer, sets the `ManualResetEvent` and enters `Application.Run()`. The caller waits on `ready.WaitOne()` with no timeout. If constructing the form or its handle throws, as it does when there is no display, the exception kills the thread before `ready.Set()` runs. The caller waits forever and the run hangs silently. Also, `Host` is assigned before the handle exists, so a failed start could leave a half-built form that later callers take as a working host.

I'll wrap the form creation in a Try/Catch inside the thread and capture any exception in a local `failure`. `ready.Set()` runs unconditionally after the block, and `Application.Run()` starts only when nothing failed. `Host` is assigned last, and only from a fully created form, so the `Host IsNot Nothing` early return never treats a broken start as done. On the calling side I'll bound the wait to 60000 ms and throw an `InvalidOperationException` with the captured exception as the inner one if the wait times out or `failure` is set. The timeout covers the case where the thread stalls without throwing. Because `Host` stays Nothing after a failure, the next call tries again instead of caching the failure, which seems fine.

To surface the problem at the start of each test, `Reset` will call `Start()` first. In `DbTest`'s constructor I'll move `Ui.Reset()` to the very top, ahead of copying the database and setting `DataDirectory` and `XDG_CONFIG_HOME`. A test should check that a working environment still starts once and reuses `Host`. Where no display is available, a test should expect the `InvalidOperationException` rather than a hang. Other callers of `Reset` probably don't mind it starting the thread, but I should check that.